The cursor-walk code in the shared base control still compares entries against the old "no cursor" value of the cursor-location enum. That name no longer fits the project-wide convention, under which the "nothing" member of these enums is spelled in lowercase, like eBorderType.none. The code needs to build and behave exactly as before under the renamed member. Entries with no cursor must still be skipped when moving to the next cursor, finding the selected node, and finding the immediate left sibling.

In three places the cursor code tests entry._whichCursor against eCursorLoc.NoCursor. The first is the next-cursor walk, which skips an entry whose location is "no cursor" or whose setCursor call refuses. The second is the selected-node lookup, which uses the list produced by FlatListForCursor and keeps the last selected entry that has a real cursor. The third is NextImmedSibling_Left, which returns the first listed entry that has a cursor. Other enums are being moved to lowercase or sentinel names: eBorderType.None becomes none, and eHorzAlign.None becomes invalid. The eCursorLoc "no cursor" member is being renamed to none along with them, and every reference here has to follow or the file won't compile.

I'm only swapping the member name and leaving the logic untouched. The member's underlying value probably stays the same, and that is worth confirming in the enum definition. If the value moved, behavior would change in any code that stores or compares the raw number. A new TouchedPoint member is also appearing in a nearby enum. I should check whether that is eCursorLoc, and if so, whether these walks should treat it like a real cursor location; the != none tests as written would. Any other uses of the old member elsewhere in the project still need a search. A test should pin down that an entry whose location is none is skipped, and that a selected or first-left entry with a real location is returned.